In a mall store, the hair salon's order panel does nothing. Closing it and picking a colour version both throw not-implemented errors, and nothing opens the panel for a hair item on sale. Shoppers need to open it, preview each colour version, and close it again.

At the moment MWStoreUI stubs out OnHairOrderClose and OnHairOrderSelectVersion with NotImplementedException, and the store UI has no reference to an order panel at all. The scene builder now creates a hidden Order panel with versions, a preview, price, Buy and Close. So I'm giving MWStoreUI a public HairOrder field for the scene to wire. I'm also adding an entry point that sets the item on the panel and calls its OnOpen, leaving the Order component to populate versions and preview the first. Close just deactivates the panel's GameObject, and selecting a version forwards to Order.ActiveVersion.

I'm keeping the logic thin here instead of duplicating version handling in the store UI, because Order already owns that state. One thing I still need to check is whether deactivating only the panel leaves the block-raycast overlay active. That probably depends on what Order.OnOpen does. A test should open the panel with a multi-version hair item, confirm the first version is previewed, select another, then close the panel and confirm it is hidden.